In the navigator tests, the check that picking a panel's procedure from a drop-down button brings the panel back is written out by hand each time. The tests repeat hiding the panel, choosing the entry, and asserting it is visible, and they hard-code the procedure id 56 even though the panel already knows its own id. This is noisy, and the hard-coded ids can drift from the panel under test. Each such check should be a single call that uses the panel's own procedure id.

Right now the helper `Choose` takes a button and an integer id. It clicks the button, then clicks the first context-menu item whose `Tag` equals that id. Every caller wraps it in the same three steps: `panel.Hide()`, `Choose(button, 56)`, then `Assert.True(panel.Visible)`. One call site does this once, after the green-button report run. The other does it inside a loop over `nav.FavoritesButton`, `nav.CurrentButton` and `other.CurrentButton`. The literal 56 has to match the panel that was opened with that id, so if a test ever opens a different procedure, a stale id gives a confusing failure or picks the wrong entry.

I plan to fold the hide, the choice and the visibility assertion into one helper that takes the button and the `FENBEFEN.PanelFrm` itself. It reads `panel.ProcIdNum` to find the matching menu item. I prefer this to keeping `Choose` and only swapping the id for `ProcIdNum` at each caller, because the hide and the assert belong together. Without the hide, the assertion proves nothing. Naming it with "Assert" makes clear that it checks something and does more than act.

The behaviour stays the same. `First` still throws if no menu item has a matching tag, which is the failure we want. `CInt(i.Tag)` still assumes every item carries an integer tag. I still need to confirm that `ProcIdNum` is the same value the menus store in `Tag`. It probably is, given that the panels come from `ReportSettings.PanelForms(id)`. After this, no caller of `Choose` should remain.